When the market answer for an item leaves out its listings or its orders, filtering out our own accounts' offers crashes on a null list. Such items should simply have nothing to filter, and the repricing logic should treat a missing listings list as having no competing offers.

When remove_my is set, the code walks each item in items and drops every listing and order whose by matches one of the ids in sSetting.Accounts, stepping i back after each removal. Both loops read item.Value.listings.Count and item.Value.orders.Count directly. If the answer omits one of those lists, the field stays null and the loop throws before filtering that list. I will keep null as the value for an omitted list instead of replacing it with an empty one, so callers can still tell "absent" from "empty". The loop bound then treats a null list as having count zero, which makes the loop skip it.

Callers have to cope with null too. In the repricing check, listings?.Count == 0 is false when listings is null, so that item would skip the "no competing offers" branch. That check needs the same default of zero. Other readers of listings and orders probably need a look as well. A test should feed items with a null listings list, a null orders list, or both, with remove_my on. It should confirm there is no exception, that the lists stay null, and that own-account entries are still dropped from lists that are present.